Two artillery bugs need fixing. A weapon's flight path is colored by who owns the artillery piece the local player is currently working with, not by who owns that weapon. NPCs taking a rocket battery's fixed spot end up facing a wrong direction.

The flight-path color check asks whether MainManager.MainPlayer.PlayerBuildComponentController.CurrentBuildComponentArtillery is owned by the main player. So every artillery path takes its disabled color from whatever piece the player has selected. That piece may be unrelated, and it may be null, which would probably throw. The comment says paths of weapons the player does not own should be disabled, so the test belongs on this.NTIdentity. Because the check runs after the unreachable color is applied, disabled still takes precedence.

In GetValidTerrainBlockArtillery, the rocket battery branch sets endRotation to Quaternion.Euler(EndRotation).y. That is the y component of a quaternion, a value between -1 and 1, not a yaw in degrees. EndRotation is probably a facing direction, so I build Quaternion.LookRotation(EndRotation, Vector3.up) and take eulerAngles.y, which gives a yaw from 0 to 360. One edge case: a zero or vertical EndRotation makes LookRotation degenerate, so the spot data probably needs a look. Tests should check that an unowned weapon's path is disabled no matter what is selected, and that a rocket battery's spot direction turns into the expected yaw in degrees.